Several game tests repeat the same setup by hand. They isolate a single enemy by switching off bomb balloons and the enemy launcher, and they have a player raise the shield to the right and fire arrows at it one at a time. Each copy varies slightly. This shared setup should be written once in the test base class so the tests stay short and consistent.

Today each test builds the scene itself. The BombTests case disables Manager, waits until EnemyLifeController.LIST has one entry, disables EnemyLauncher, then takes LIST[0]. The EnemyTests cases disable BombDropperManager and wait on Enemies.Length through their own Launcher. HookTests and ShieldTests each hold the shield with "p1HR=1" and loop Shoot from three units to the right, with a 20-frame gap between shots. ShieldTests measures the offset with At(p) and HookTests uses transform.position. I plan to move both routines into GameTest as protected helpers. The enemy helper disables BombDropperManager, runs until LIST.Count is 1, disables EnemyLauncher and returns LIST[0]. The shield helper builds the stick input from p.mControlerId, so it still works for players other than player 1.

All of this goes through GameTest and not each fixture's own fields, such as Manager or Launcher, because every test class derives from GameTest. BombTests probably used Manager for the bomb manager, and that needs a check so the same component ends up disabled. The EnemyTests cases keep their Run(60) after the call. The tests should still pass with the same assertions: five pooled projectiles and 5 HP after six shots at the shield.